The ScheduleChangeAndEdit UI test is skipped. In a clean clone's run the ScheduleOption window never appears, so schedule changing and editing go untested. The test should run and pass from a fresh checkout, and the skip should be lifted.

The test setup already copies the shipped AFLOW.ini from the test host's base directory into Application.StartupPath, because the program reads it from there. The schedule windows' tree also loads icons from a Resource folder under Application.StartupPath. In a clean clone that folder probably doesn't exist there, so the ScheduleOption window likely fails to build its tree and never shows up. The same setup fixes it: create the Resource directory under Application.StartupPath and copy every *.ico from the base directory's Resource folder, overwriting as the AFLOW.ini copy does. I'm not changing the program's lookup path, because production relies on StartupPath.

This assumes the test project's build output has the Resource icons, which I still need to check. If not, GetFiles throws on a missing directory. Copying all *.ico files, not a named list, keeps this working when icons are added. With that in place I can remove the Skip on ScheduleChangeAndEdit, and that test becomes the check that the window opens and can be edited.